When a field's Id no longer resolves to a resource association type, for example because the item was deleted, building the field information throws a null reference. Instead, the code should note such fields as missing and carry on, so one stale field doesn't break the whole listing.

For any field that isn't a data field, the code looks it up with Brareza.NS.ItemManagement.Item.GetItem(field.Id) and casts the result with "as" to ResourceAssociationType. It then reads .Name right away. If the item is gone, or is some other type, the cast returns null and the Name access throws. The "as" cast already tells me null is a possible result that was never handled. Rather than wrap the loop in a try/catch, I check for null, set the fieldMissing flag and add field.Id to the missingFields collection. The names suggest both already exist for the data-field branch, but I still need to check that. When the lookup does resolve, dataClassAssocName is taken from the association as before.

In the missing case, dataClassAssocName keeps whatever value it had before. fieldName is then set from it, so it could carry a stale name from an earlier field or its initial value. I need to look at how it is initialised and how missingFields and fieldMissing are used further down. A test should feed in a non-data field whose Id doesn't resolve. It should check that nothing throws, that the Id ends up in missingFields, and that a field which resolves still gets its association name.